The "Take Me Out To The Ball Game" entry in the song data table has its short display name and its internal identifier swapped, unlike every other track. The short name currently reads "ballgame" and the identifier reads "Ball Game". The song should show "Ball Game" as its short title and use "ballgame" as its identifier, so it displays and loads correctly like the other songs.

Each row in data_tracktitles follows a fixed column order. Going by the neighbouring rows, that order is full title, short name, lowercase identifier, year, composer, genre, description, then three numbers. Warm-Up uses "Warm-Up" then "warmup", Old Gray Mare uses "Old Gray Mare" then "mare", Eine Kleine uses "Eine Kleine" then "eine". The Ball Game row breaks this pattern by putting "ballgame" second and "Ball Game" third. So anything reading index 1 shows the raw key, and anything reading index 2 probably tries to find a resource with a space and capitals in its name and misses it. The fix is to swap those two strings. Changing the consumers to match this one row would be wrong, because every other row already follows the order.

I should check how the project actually uses index 2, for example for file or asset names or save keys, to make sure "ballgame" is the name it expects. No other file changes in the same update, and I still need to confirm that nothing relies on the old order, such as saved scores stored under "Ball Game". A useful test would assert that every row's third element is lowercase with no spaces.